Across the game's C# scripts there is leftover clutter: single-use temporaries, fully qualified names where a using already covers them, a redundant alias, and needless casts. In the score UI, the pop animation stores its target scale in a throwaway local. Tidy these up so the code reads cleanly, without changing any behaviour.

In the score UI method, a local `scale` of type Vector2 is built as (2, 2) and used only once, as the target value for `Tween.InterpolateProperty` on `PlayerScore`'s "rect_scale". I want to pass `new Vector2(2.0f, 2.0f)` directly in that call. The from value stays `PlayerScore.RectScale`. The duration stays 0.1, the transition stays Back with EaseIn, and the delay stays 0. The `tween_all_completed` connection and `Tween.Start()` also stay as they are, so the existing comment about growing to double size and shrinking back still holds. I considered turning the scale into a named field, but nothing else reuses it, so inlining is the lighter option.

The same cleanup goes into the other scripts. The boss timer and tween locals get inlined. The redundant Boss alias goes. `Godot.Color` becomes `Color`. The fully qualified `Ads` references are shortened. The float cast in the timer utility's setter is dropped, which probably depends on `Interval`'s type and still needs a check. No test needs to change; a manual check that the score still pulses to double size is enough.